The Nr_na_stos program in ZenteNor.PlusKawalek_startowego_TRANS still refers to its stack-number table model through ZenteNor.Model. It also imports KMPRuntime.Expr, which it does not use. Table models now come from RalsaDex, and this program should use them the same way its sibling programs do, so that the project builds and stays consistent.

Right now the field tableStosyNrDokLink0 is declared and initialised as ZenteNor.Model.TableStosyNrDok. The other programs that go along with this one, such as BLokada2 in the same namespace and the PlusKsieguj_INW and PlusSGrupWNP programs, are moving their table fields to RalsaDex types like RalsaDex.TablePrzekazywanie and RalsaDex.TableNotes. I'll change both the declared type and the constructor call to RalsaDex.TableStosyNrDok, fully qualified, which is how the neighbouring declarations are written. I won't add a using for it.

The using for KMPRuntime.Expr is dead, and the sibling files drop it too, so I'll remove it. Once that's done, the file's own code needs to compile with its remaining usings. Nothing else in this file should have to change. One thing still to check is whether DataSource0tableStosyNrDok, the DataEngine, or the code registered in RegisterFields assumes the old model type. A build of the namespace should confirm that tableStosyNrDokLink0 resolves to the RalsaDex type.